Several combat and effect tests each repeat the same setup: pull a few creeps out of the Fatman pool, give them health, activate them, and place them in a line. The copies differ slightly and clutter the tests. The tests should share one setup so they stay consistent and easier to read.

In CombatTests the splash-bullet test takes the first two children of "FatmanPool" and gives each a health of 10. It activates them, positions them at (4.5, 0, 4.5) offset in z by their index, and sends "Place". The index comes from System.Array.IndexOf inside a foreach. The tank-shot test in EffectTests does the same with three creeps at health 200 starting from (1.5, 0, 3.5), using a plain for loop. The duplication is the whole problem, and the IndexOf lookup is an awkward way to get an index.

I'm moving this into the GameTest base class as a static helper that takes a count, a health value and the first position. It places creep i at first plus i in z and returns the array, because callers still need the creeps for their assertions. Using a for loop removes the IndexOf oddity. Health becomes a float parameter, and I still need to confirm that BaseMonster.health accepts a float. The tests' existing assertions should keep passing with identical positions and health.